Entering a time value on the panel sometimes stores one hundredth less than what was typed. For example, some two-decimal inputs read back as 0.01 lower after they are packed into the 16-bit half of the data0040 word. Operators need the value they enter to read back as entered. The same behaviour should hold in every screen that packs a scaled decimal into a half-word.

Both handlers that write data0040 scale var_ZeitWert by 100 and then cast the product straight to int or uint. The cast truncates toward zero. Many two-decimal values are not exact in floating point, so their product comes out a hair under the intended integer. The cast then drops a whole hundredth. Negative values go through (int) before the 65536 offset is added, and there truncation toward zero loses a hundredth in magnitude the same way. The fix is to round the scaled product to the nearest integer before casting, in both the negative and the non-negative branch. That also means digits past the hundredths now round instead of being dropped. Other screens use the same packing pattern, some at a factor of 1000, and they need the same rounding. Comments that describe truncation should be reworded.

A test should pin down the following. A positive two-decimal value whose product falls just under the integer reads back exactly. A negative value such as -1.5 gives 65386. A third decimal now rounds, so 1.239 gives 124. The other half of the word stays intact: the low half of data0040 in the first handler, and the masked upper bits of var_ParaWert2 in the second.